A tender budget line doesn't record which revision added it, which revision adjusted it, or which revision cancelled it. Revision handling, such as cancelling a revision, needs that history on each line, and so do screens that show a line's revision state. Without it, these handlers can't be wired in or tested.

Today TenderBudget carries the tender, its budget links and its offers, but nothing ties a line to the revision history. Other entities are probably handled by revision-aware code, like the chapters that CancelRevisionHandler strips of their revision mark. That code, and the handlers now being brought into the build, need the same marks on tender budget lines. So I am adding four nullable revision numbers: AddedRevNr, AdjustRevNr, CancelRevNr and CancelRevNrBy. Each is a backing field set through SetField, the way the other tracked properties on this ChangeTrackingEntity are. Alongside them go navigations to the added, adjusted and cancelling Revision, which are keyed by shadow properties named {Name}Id rather than by the revision numbers. Everything stays nullable, so existing rows and lines that no revision has touched stay valid.

The model configuration and the migration for these columns and relationships still need a look. With three navigations to Revision, EF probably needs explicit relationship configuration so it doesn't try to pair them as inverses. The SQLite test host builds its schema with EnsureCreated, so the new shadow keys have to map cleanly there too. A test should insert a TenderBudget with none of these values set and save it under SQLite. It should also check that moving the line to another budget keeps it intact, as the deleted sub-order test does.